The self-test's red-pixel check never succeeds, because it expects 16-bit channel values while the working image's pixels read as 8-bit. The self-tests that sample the working picture for red therefore fail. The check should accept clearly red pixels again, with roughly the same strictness. The file also no longer compiles against the current namespaces and needs to build again.

The helper in SelfTest reads one pixel of d.Working through GetPixels().GetPixel(x, y).ToColor(). It treats the pixel as red when the colour is not null, R is above 60000 and G is below 6000. Its comment says the channels run 0–65535. The working image's channels are 8-bit, 0–255, so R can never exceed 60000. Every red check fails, including on pixels that really are red. I am rescaling the bounds to 234 and 23, which keeps the meaning the comment gives: roughly above 92% red and below 9% green. The comparisons stay strict (> and <).

I could scale the bounds by the library's quantum range instead of using literals. But the comment states the channel depth explicitly, so I update the comment and the numbers together. The file also imports the Models.Jobs, Colour, JobEngine and WebLink sub-namespaces, which probably no longer exist now that these types sit directly under ArtworkFixPro.Services and ArtworkFixPro.Models. I drop those usings, but other callers still need a look.

A test should confirm that pure red passes, and that white, grey and orange-ish pixels with G at 23 or higher fail.